When a large text file is dropped onto the main window and opened in the text editor, its whole contents appear, but typing into it does nothing. The box silently refuses further key presses, so the user cannot append to or edit the end of the file and save. Typing and saving should work no matter how long the file is.

The editor's textBox1 keeps the TextBox default MaxLength. That limit only checks characters the user types, not text assigned in code. So loading a big file works, and the current test cannot catch the limit, because it writes box.Text directly. But a real user at the end of a long file gets keystrokes dropped. I'll set MaxLength to 0, which lifts the typing limit to whatever the control itself allows. That is better than picking some larger number, which would just move the same wall further out.

The test has to type the way a user does, or it cannot catch this. I'll add a helper to the test UI utilities that sends each character as WM_CHAR (0x0102) through the control's protected WndProc, found by reflection. The test then writes a file of 7000 lines of "原来的文字\r\n", which is well past the default limit. It checks that the box shows all of that text, moves the caret to TextLength, types "TAIL" and saves. It then asserts that the file, read back with Encoding.Default, equals the original text plus "TAIL". The file is multi-line with CRLF endings, so the test also pins that saving keeps the line endings unchanged.